The academy research speed-up dialog code gives its second localization key the name `langKey2`. That number suffix says nothing about its role. The key picks the question text: the plain "research in progress" question, or the variant used when resources are also missing. The variable should be renamed so its purpose is clear to readers. Behaviour must stay exactly the same.

The block works out the speed-up cost from the remaining research time and sets `langKey` to the label key. It also sets a second key to "research_in_progress_question". When `IsResourcesEnough` reports a shortage, the missing resources are priced in premium currency and the second key switches to "research_in_progress_and_res_required_question". Both keys then go to `InitOkDialogWithArgs` together with the "real" resource amount. The name `langKey2` hides the fact that this variable is the question text, which is the one that changes between branches. I'll rename it to something like `questionLangKey`. `langKey` stays as it is, because it only ever holds the label key and is never reassigned.

It is a local variable, so the rename touches only its declaration, the reassignment inside the shortage branch, and the argument passed to `InitOkDialogWithArgs`. Nothing outside this method refers to it. No string values, argument order or cost arithmetic change. The existing behaviour is still worth a test: the dialog should get the plain question key when resources suffice, and the "and_res_required" key when they fall short. That check should give the same result before and after the rename.